The legend-drawing code in the CORE.CFD.RhinoUtil namespace names the two endpoints of each tick mark `v` and `v_`. This happens in both the horizontal colour-bar loop and the vertical label loop. The names say nothing about what the points are, so anyone reading or adjusting the tick geometry has to work out which one is the anchor on the bar and which one extends outward. Please give them clear names. The drawn output should stay exactly the same.

In the horizontal legend loop, each step builds a point `v` at (xP, yM + height) on the bottom edge of the bar. It builds `v_` slightly below that, offset by 0.3f * textSize. When `i % valFrequency == 0`, it draws the value text and reassigns `v_` to 0.6f * textSize, which gives a longer tick. It then calls `d.Draw2dLine(v, v_, col, 1f)`. The vertical loop follows the same pattern. `v` sits on the right edge at xM + width, and `v_` reaches to xM + 1.25f * width. Both pairs are simply the fixed start of a tick and its outer end, so I'll call them `tickStart` and `tickEnd`. These names hold for both orientations, including the reassignment that makes a longer tick.

This is a pure rename. The coordinates, the conditional lengthening and the Draw2dLine arguments stay the same, so the rendered legend should be pixel-identical. I'm keeping the existing float casts and the mixed double/float arithmetic as they are, since changing them is outside this task. Every use is local to the two loop bodies, so no other code needs to change. I'll still scan the rest of the file for stray `v`/`v_` uses in other drawing methods. No new test is needed beyond checking that it builds and that the legend looks unchanged in a Rhino viewport.